The cutscene scripts in the mission classes name their movement nodes poorly. In Procedure03 the rival's path node is called right_down, yet every step goes left or down. In Procedure04 the rival's node is called dislef and the player's is called move2. The names don't say who is moving or which way. That makes the choreography harder to read next to the explanatory comments, and it invites mistakes when someone edits a route. I want each movement node named for the character it drives. Every step, count, branch and callback must behave exactly as it does now.

Today Procedure03 builds a MoveCtrlNode named right_down. Which path it fills depends on player.tY < rival.tY. If true, it is left 2, down 1, left 1. Otherwise it is down 1, left 3. Either way the rival ends up three left and one down, and the node is handed to rival.StartMove with Procedure04 as the callback. There is never a step to the right, so the name describes a path the node doesn't take. Procedure04 then builds dislef for the rival: left 6, down 9, left 3. After that it builds move2 for the player. The player's first two steps come from player.tY - rival.tY and player.tX - rival.tX - 1, and then it goes left 6, down 8, left 3 before Procedure05.

The trouble is readability only. Someone scanning these procedures has to trace each node into its StartMove call to learn who walks it. Names like right_down and dislef actively mislead. The sister mission is being tidied the same way: dkl becomes darkelu, and nodes become playerMove and darkeluMove. So I'll use the same convention here, naming each node after its actor: rivalMove and playerMove. I considered naming nodes by direction or by step, like the old names tried to do. I'm rejecting that, because the contents can change and direction names go stale, as right_down already has. The actor doesn't change.

Both Procedure03 and Procedure04 will have a local called rivalMove. That is fine because they are separate methods with separate scopes. Inside Procedure04 the two locals need distinct names, which rivalMove and playerMove give. I'll keep every MoveCtrlData argument, the branch condition and the callbacks (Procedure04, Procedure05) untouched.

One subtlety needs preserving. In Procedure04 the player's computed steps read rival.tX and rival.tY after rival.StartMove(rivalMove) has been called. The existing comment says the positions are read just after the rival's walk starts. So the statement order has to stay exactly as it is. Moving the player node's construction above the rival's StartMove could change the values read, depending on when StartMove updates the tile coordinates, which I'd probably want to confirm before any reordering. A pure rename doesn't touch the order, so the comment's worked example still holds. That example has the player at (140,130), the rival at (137,127), and a first leg of down 3 and left 2.

Nothing outside these methods refers to the locals, so no other code needs updating. There is no behaviour to test beyond what already exists. The useful check is a replay of the mission cutscene, once with the player above the rival and once otherwise. Both should land the rival and the player where they do today, with Procedure04 and Procedure05 firing as before. A compile check is enough to catch a rename I missed.